The main menu never shows the messages of the day. The list copies them from the MOTD manager, but nothing reaches the screen, so a new player sees neither the welcome note nor the news about the featured car beside the toaster. The list should show each message with its title and body. A feature test should confirm that the news appears and that the featured-car link still opens the gacha.

Today `MotdList.RefreshData` only copies `Hub.Instance.MOTDManager.Messages` into `_messages`. The featured-car lookup reads that copy, but nothing passes it to the scroll view, so no item is ever filled in. The fix is to do that in the same refresh. I'll find the `DynamicScrollView` under the list, set its `itemData` to the messages and an `assignItemData` callback, then call `RecreateScrollView(false)`. The callback writes the message's "title" and "body" into `Label_Title` and `Label_Body`, using an empty string when a field is missing. It also logs the title, which helps when a message doesn't show. Filling the items through the scroll view's own callback, rather than building rows by hand, keeps pooling in the view's control.

For the test, I'll add a case to the toaster feature tests and widen the class summary to mention the news. It waits until exactly two active `Label_Title` labels exist on `MainMenu_Screen`. Then it checks their texts in order: "Welcome to the docks" and "Basalt RS in the Premium Crate". Last, it clicks `FeaturedCar` and waits for `Gacha_Screen` to open. Counting only active labels probably matters, because the template item may be inactive.